On the eccentricity screen, confirming or resetting a single reading updates that reading's checkbox, but the "all indications confirmed" state does not follow. The aggregate state should track every per-reading confirm or reset, so the screen's overall confirmation stays accurate.

The confirm/reset handler looks up the indication by readingId. If the entry is not read-only, it populates IsConfirmed with ValueChangeEvents.ValueToView alone. That pushes the value to the view but raises no after-change event. Whatever derives "all indications confirmed" probably listens for that event, so it never recalculates. The fix is to also pass ValueChangeEvents.AfterChange in the Populate call. The other option is to recompute the aggregate by hand in the handler, but that would duplicate logic that already hangs off the property's change event.

The read-only guard stays as it is. Tare-locked entries and read-only screens still keep their state, and they raise nothing. I should check that the AfterChange listeners don't send commands back to the backend and loop or re-lock anything. I'll update the comment too. A test should confirm readings one by one and check that the aggregate turns true after the last one and false after a reset. It should also check that a read-only entry leaves both unchanged.